Reading a page range larger than 4 MiB that is not a whole multiple of 4 MiB gives back wrong data. The bytes after the last full 4 MiB boundary are never fetched, so the end of the returned buffer is left unfilled. Reads through a SAS URI that has not been read before can also fail to return the data. Callers of DownloadBlobPageToBufferForURI and DownloadBlobPageToBuffer, including reads from a blob snapshot, should get back exactly the bytes written for any requested size. Silently short reads corrupt disk images and go unnoticed.

When pageSize is over 4 MiB, the download path splits the range into segSize pieces. It counts them with pageSize / segSize, which truncates. A request of 8 MiB plus 1 KiB therefore yields only two segments, and the trailing kilobyte is never requested. Each segment also always gets a full segSize local array and asks the service for segSize bytes. That is only correct because every segment is currently a full one. I want a ceiling division for segCount, with the last segment sized to what is actually left.

I size the per-segment buffer as Math.Min(segSize, pageSize - sOffset) and pass localBuffer.Length as the download length. The array and the request then always agree, and the last request does not reach past the range the caller asked for. Clamping only the request while keeping a full-size array would be more fragile, because the array length is probably what the copy into the caller's buffer relies on. That copy step still needs a look, to confirm it copies localBuffer.Length bytes at sOffset and not a fixed segSize. Otherwise the short final segment would overrun or be padded. Full segments behave exactly as before.

The second problem concerns a fresh reference built from a SAS URI. The parallel loop only downloads a segment when BlobSize >= offset + sOffset, where BlobSize comes from pageBlob.Properties.Length. For a reference whose attributes were never fetched, that length is probably not zero but negative, as an unknown marker. The existing == 0 check then skips FetchAttributes, and every segment is skipped. Changing the condition to <= 0 covers both cases. It does not add a fetch for references that already know their length.

A test should write 8 MiB plus 1024 bytes of patterned data, which gives more than two segments and a partial tail. It should read that data back in full once through a freshly issued read SAS on a managed disk, and once through account, container and blob with a snapshot time. In both cases the returned buffer must equal the written bytes exactly, so a missing tail or skipped segments show up.